After rejoining with saved data, the loaded stats are not fully applied. Saved health points show in the stat text, but the health bar's maximum and the player's attack damage may still follow default stats. Loaded stats should take effect right away.

In playerNetwork's load path, ResetHealthAndArmor runs before statManager.loadFromCloudSave, so max health is probably worked out from default stats. StatManager.loadFromCloudSave also only calls RefreshUI and never raises OnStatsChanged. Anything subscribed to that event, probably including damage, therefore misses the loaded values. I'll move ResetHealthAndArmor after the stats load and have loadFromCloudSave invoke OnStatsChanged. Firing the existing event is better than patching each consumer by hand, because every listener then updates the same way it does when a point is spent. Level-up should also call statManager.RefreshUI so the new points show at once.

For the rejoin test, I'll spend a point in StrengthPlus as well as health before leaving. After rejoining, I'll walk right with "joy 1 0 3.5", wait, and click AttackButton. The test should assert that HealthSlider reads "slider 110 of 0..110" and that the output contains "Attacked enemy 20", so the saved strength is seen to reach combat. Because the player has moved, the grid's expected ending changes from (0, 0) to (7, 0) for Slot5, its potion item, and Slot6. The existing checks for coins, StatHealth 110 and the load message stay as they are.